The test harness has two ways to step the engine forward that are really one. An instance method on the level and a static helper in the test support class both loop the engine a given number of frames. Wheel lookup is also written twice: once as a helper taking a level and an index, and once privately in the demo program. Tests read unevenly as a result, and tests with no level at all, such as the timer tests, have to use a different entry point. I want a single way to advance frames and a single way to fetch a wheel collider.

Today `Level` has an instance `Frames(int count)` that calls `Engine.PlayFrame()` `count` times. It never touches `this`. The `Play` helper class has a static `Frames(int count)` with the same loop body. Tests with a built level call `level.Frames(...)`. The timer tests call `Engine.Clear()`, construct a `Timer` directly and have no level, so they call `Play.Frames(...)`. Wheel access has the same split. `Play.Wheel(level, n)` and the demo program's private `Wheel(n)` both return `level.controller.wheels[n].GetComponent<WheelCollider>()`.

The cause is that frame stepping was attached to `Level` as an instance member even though it drives the global engine, not a particular level. Because of that, a second static copy was needed for callers without a level. The wheel lookup does depend on a level's controller, so it belongs on `Level` as an instance method. Living outside `Level`, it had to be written once for the tests and again for the program.

Keeping the `Play` versions and deleting the `Level` ones would also remove the duplication. But `Play` is a test-only support class, and the demo program can't reach its wheel helper without either keeping its own copy or depending on test code. That approach is probably also why the program ended up with a private copy. So I make `Level.Frames` static and add a `Level.Wheel(int n)` instance method. Then I delete `Play.Frames` and `Play.Wheel`, and also the program's private `Wheel`. A static `Frames` on `Level` serves both groups: level-based tests call `Level.Frames(n)`, and the level-less timer tests can too. Frame stepping was always global, so the static form is the honest one.

Every call site has to move. In the job tests and rule tests, every `level.Frames(...)` becomes `Level.Frames(...)`, including the long runs like `499 * 50` and `500 * 50`. Every `Play.Wheel(level, n)` becomes `level.Wheel(n)`. That includes the crash-handoff case, which passes a wheel as the collider in a `Level.Touch` call. The `Play.Frames` calls in the timer tests become `Level.Frames`. Inside `Play`, `CompleteAfter` switches its two frame calls to `Level.Frames`. In the program, `Main` switches its calls too, and its `Show` lines use `level.Wheel(...)`.

C# does not allow calling a static method through an instance reference, so any `level.Frames` call I miss is a compile error, not a silent behaviour change. That gives me a full inventory for free. The loop body is the same in both old copies, so the number of engine frames each test advances should not change. The new wheel accessor reads the same `controller.wheels[n]` path the old helpers did. Each call still does a fresh `GetComponent` lookup, so caching can't change which collider a test sees, for example after control moves from Truck1 to the second truck. The wheel index is still passed straight through, and the bounds behaviour is whatever the wheels array does.

No new behaviour needs testing. The existing suite is the check: the torque, steer-angle and brake-torque assertions, the timer elapsed-time checks, and the time-up and crash flows that depend on exact frame counts should all still pass. What they pin down is that the static `Frames` still steps the engine exactly `count` frames. They also pin down that `Wheel(n)` still reaches the level's current controller, which the crash-handoff assertions on `truckController` already exercise. Running the demo program should print the same values as before.